When a form is shown as a modal dialog and set to be disposed after it closes, the application can hang. The disposal can run while the dialog's modal loop is still active, and then the loop never ends. Dialogs with dispose-after-close should close cleanly and then be disposed, without freezing the app.

Right now a form with DisposeAfterClose gets DisposableFormClosedHandler hooked to FormClosed. For a modal dialog that handler starts disposal the moment the form closes, but ShowDialog has not returned yet. The comment I'm adding notes that a timer can then dispose the form while the modal loop still runs, and the loop never exits. So in the dialog branch I detach DisposableFormClosedHandler from FormClosed before calling ShowDialog. After ShowDialog returns, whether it was given the owner or MainForm, I call the handler directly with the form and a null EventArgs if DisposeAfterClose is set. Doing it this way keeps the existing disposal logic instead of duplicating it. I still need to check that the handler accepts null args and does not assume the event is still subscribed.

The related form's close path also needs a fix. Its tmrPosition timer has to be disabled there, because otherwise it keeps ticking until disposal and reads a RecordList that has already been released. A test should open a dispose-after-close dialog, close it, and assert two things: ShowDialog returns, and the form ends up disposed. It should cover both the valid-owner case and the disposed-owner case.